The finish-line and run-out code that stops the skier and the board still relies on opaque member names. The body fields qA, QV, Qv, QZ, qa, Qz and QY, the method C, and the skier-physics flag rB give no hint of their meaning. Anyone reading this logic has to guess which field holds momentum, force, torque or orientation, and which flag carries the win/lose result. We want these members to read as what they physically are, so that the finish sequence and the run-out steering maths can be understood and maintained. Behaviour must stay exactly the same.

When a finish is reached, this file puts the skier into FINISHANIMATION, shows and teleports the skier, and stores resultFlag on SkierPhysics2.rB. It then freezes the board, moves it to zero, and zeroes four vectors on the board body: qA, QV, Qv and QZ. During the run-out the code computes a desired direction and calls C with that direction multiplied by QY. That is clearly velocity times mass, so C sets momentum and QY is mass. The code also builds a target frame, multiplies it by the transpose of Qz (so Qz is the orientation matrix), and turns the result into an axis-angle rate. It applies the inverse of qa to that rate (so qa is the inertia tensor) and writes the result to QZ, which makes QZ angular momentum.

With those roles settled, the other zeroed fields fall into place: qA is momentum, QV is force and Qv is torque. rB carries the win flag, so IsWin fits it. The underlying issue is naming only. The rigid body and SkierPhysics2 expose meaningless identifiers, and this file needs the clearer names Momentum, Force, Torque, AngularMomentum, Mass, Orientation, InertiaTensor, SetMomentum and IsWin. I am renaming at the declarations rather than wrapping them in new aliases. Aliases would leave two names for every field and keep the confusion alive. The neighbouring files are going through the same cleanup: StepRate and StepDuration become properties, the ShadowBlob and racing-line methods get real names, and BodyRef.Bcj becomes Key.

The field mapping has to be exact. If Force and Torque were swapped, or Momentum and AngularMomentum mixed up, nothing would show at the finish, since all four are zeroed there. The run-out, though, writes AngularMomentum and calls SetMomentum, so a mistake there would change how the board steers. I will make sure each new name matches the same storage as the old one. Both finish blocks, the early one and the one at runOutDuration, need identical treatment. Every other caller of these body members and of rB across the project also has to be updated. The compiler will flag any that are missed, but I still need to check reflection or serialized references by name, if there are any.

A test should run a race to the finish and confirm the board ends frozen at the origin with momentum, force, torque and angular momentum all zero. It should also confirm that IsWin equals resultFlag for both a win and a loss. A run-out trajectory comparison before and after the rename should come out identical.